The bulk edit page has no way to look back at earlier bulk edits. Users cannot see which changes a past edit made, and they cannot undo one. Nothing asks them what to do when they leave the page with unsaved edits. The page needs a history panel that can be opened and closed. Each entry should let the user expand its changes, load more of them, and undo that edit. Leaving with pending edits should offer three choices: discard them, keep editing, or keep them. Users need this to recover from a mistaken bulk edit safely.

The code-behind of BulkEditPageView is thin. Each button handler forwards to the view model through Model, as OnSave does with SaveAsync, and the per-row settle handlers read the clicked control's DataContext as a BulkEditSettleItem. The new history panel and the leave dialog need the same glue. Opening history and saving are async, so their tasks are discarded with `_ =`. Closing history, dismissing the dialog and the three leave choices (discard, keep editing, keep them) are synchronous calls. The per-row actions are toggling a row's changes, showing more changes, and undoing. They follow the settle pattern: the sender's DataContext must be a BulkEditHistoryRow, or nothing happens. That guards against a stale or mismatched template.

I am keeping the logic in the view model, meaning History and the leave-dialog methods. Commands would be the other option, but this view already routes Click events through small handlers, so handlers stay consistent. The view model side probably still needs these members added, and the XAML needs the panel, the dialog and the Click bindings. Tests belong at the view-model level. They should check that UndoAsync reverses the right edit, that ShowMoreChangesAsync pages correctly, that each of the three leave choices acts as named, and that a null Model makes every handler a no-op.